Saving a river property whose segment data list exists but holds no segment table fails: writing the XML throws instead of finishing. It should save the same empty table that a property with no list at all gets, so the model can still be saved.

When m_csSQData is null, XmlOUT already writes the table node with its three schemas and no rows. Once the list exists, though, it reads m_csSQData["m_dSK"] straight away and casts it to double[]. A list that lacks that key, probably what GetInfoSQData leaves behind on a fresh property, makes the lookup fail, so the whole save breaks. I want a list without the table to count the same as a missing list. The simplest fix is to add ContainsKey("m_dSK") to the existing null check. That sends the empty case down the path that already writes zero rows, and needs no new branch.

I am not making the other two keys or the array lengths safe here. A list with m_dSK but a missing or short m_dP or m_dQl is a malformed table, not an empty one, and the existing comment already says the loop throws in that case. The test builds a new property, calls GetInfoSQData with a null reference, runs XmlOUT, and checks that the first Table node has zero Row children.